The scene tests in CreditAndFieldTests carry numbered prefixes such as J14 to J18 in their method names. These numbers add nothing to what each test checks. They make the names harder to read in test output, and they tie each test to an ordering scheme that goes stale whenever tests are added or moved. The test names should describe only the behaviour they verify, with no ordinal codes.

Each [Fact] in this class has a name that starts with a code like J14_, J15_ and so on up to J18_, followed by a readable behaviour description such as TheEndIgnoresEarlyClicks_AndOpensTheTitleOnceFaded. The descriptive part already says what the test does, so the prefix is noise. It also suggests an order, but test runners probably don't honour it, and it has to be renumbered by hand whenever tests are inserted. I'll drop the prefix from each method and keep the rest of the name exactly as it is. I considered a [Trait] or [DisplayName] to hold the old identifier, but nothing in the class appears to rely on those numbers, so adding metadata would only preserve the noise somewhere else.

The method bodies stay unchanged. That covers the Open, Find, Press, Wait and Engine.Hold calls, along with the Renderer helper. Because xUnit discovers tests through [Fact] and not by name, renaming can't change what runs. I need to check that the stripped names don't collide with any existing method in this class. I also need to search the project for references to the old names, for example in filter expressions, CI configuration or documentation. Other test classes probably use the same numbering, so they should be renamed the same way to keep things consistent. No new test is needed. The existing tests should simply still be discovered and pass under their new names.